When the tutorial's reward-card choice fails to reach the server, either through an error or the 15-second timeout, the tutorial step never finishes. It is left polling forever and the scenario is stuck. A failed or timed-out send should end the step, just as closing the confirmation does, so players are not trapped in the tutorial.

ShowTutorPrizeWindow waits in a do/while loop on a realtime wait of 0.3 seconds, so polling continues while the time scale is 0. The loop exits only when _operationComplete becomes true. SendChoosedUnit sends "user.unit.epicChoice" with a 15f timeout. The success path calls OnCardAdded, which probably leads to the confirmation that eventually sets the flag. The error callback only logs through Log.Error. A failed or timed-out send therefore never flips the flag, and the step hangs. The comments even describe this as intended, so they have to change along with the behaviour.

The smallest fix is to also set _operationComplete in the error callback, keeping the existing log. I don't want to add a retry or a separate failure state here. The loop already has a single exit condition, and ending the step lets the scenario move on. Whether the tutorial should later retry the grant is a separate question. I should update the class summary and the loop comment to mention the failure exit. A test should make the send fail or time out and assert that the step finishes instead of waiting forever. It should also check that the error is still logged.